The generated bindings for the sensor input builders, such as SensorAccInput.Builder and SensorGyroInput.Builder, wrap each Java call's returned reference in a `using` block. The methods covered are the static `aSensorAccInput` factory, `build`, `but` and the one-argument setters. This is wrong for a reference whose ownership has already passed to the wrapper returned by `GetObject` with `TransferLocalRef`, and it probably keeps the bindings from compiling at all. These builder methods should compile and hand back usable Builder and sample wrappers. Each returned reference should be released exactly once, by its wrapper.

Today every generated builder method follows the same shape. It takes a const JNI id for the member, optionally fills a one-slot `stackalloc` `JniArgumentValue` array with `p0`, and calls `_members.StaticMethods.InvokeObjectMethod` or `_members.InstanceMethods.InvokeAbstractObjectMethod`. The result goes into `__rm` inside a `using` statement. The body returns `Java.Lang.Object.GetObject<T> (__rm.Handle, JniHandleOwnership.TransferLocalRef)`. The `T` is the nested `Builder` for the factory, `but` and the setters, and `SensorAccInput` itself for `build`.

The `using` is the problem. The value these invoke methods return is, I believe, a plain `JniObjectReference` struct. If so, it probably does not implement `IDisposable`, and the `using` statement does not compile; I still need to confirm that against the interop library. Even if it did compile, the ownership is wrong. The comments in this file already say that `GetObject` with `TransferLocalRef` takes ownership of the local reference. Disposing `__rm` afterwards would then release a reference the returned wrapper now owns, so it would be released twice, or the wrapper would hold a dead handle. The ownership transfer is the whole cleanup story, and nothing else should touch the reference.

The fix is to assign `__rm` as an ordinary local and let `GetObject` consume it. I could also delete the braces and leave a bare return. I prefer to turn each `using (...)` header into a plain `var __rm = ...;` statement and keep the existing brace pair as a simple nested block. That keeps the edit mechanical and identical across every method. The comments inside the block, and the code around it, stay exactly where they are, which makes the edit easy to check. A nested block in C# has no runtime effect, and `__rm` stays in scope for the return.

On edge cases, a null Java result still has to come back as null. Nothing changes here, because `GetObject` is still what maps a zero handle to null, as the comments note. When the returned Java object already has a managed peer, `GetObject` returns the existing wrapper and deals with the transferred local reference itself; that is also unchanged. The static `aSensorAccInput` path and the instance paths behave the same way. The `stackalloc` argument arrays and JNI ids are untouched, so the descriptors stay as they are.

The same pattern appears in the SensorGyroInput bindings and probably in the other sensor builder bindings generated alongside them. Every occurrence needs the same treatment, or those files will fail the same way. I should search the binding sources for any remaining `using (var __rm =` and convert each one. I also need to check whether any hand-written partial class or metadata transform adds similar wrappers. I don't expect any of this to change the public API: the method names, return types and signatures stay the same.

A test should first make sure the binding project builds. At runtime it should call the static factory to get a Builder and chain several setters, checking that each returns a non-null Builder. It should then call `build` and check that it yields a non-null `SensorAccInput`, and do the same for the gyro type. Running the chain many times in a loop would catch reference leaks or a double release. That would show up as a crash or a JNI error from a stale handle. Finally, the test should check that `but` also returns a usable Builder.